Every time the SQL backup form is shown, it runs its whole setup again. Setup also checks the server configuration before the OEM layer exists, so that first check always fails and leaves a spurious exception in the trace. The form should fully initialize on first display and only refresh afterwards, with no failing check.

Today the public OnShow(bool show) runs the whole setup body on every show. That body reads config file values and does not call InitializeAsync. Inside the guarded init block, InitializeOptionsAsync runs before _oem, _sqlMgr and _vssRequestorManager are created. It calls CheckServerConfig, which fails and traces an exception. CheckServerConfig then runs a second time to set _isTsmConfigured. Only after that is _loaded set. The comment there admits the first failure is expected.

I am renaming the old body to a private InitializeForm and adding a new OnShow(bool loading = false). When loading is true it awaits InitializeForm; otherwise it calls PopulateDisplay(false), so later shows refresh without the placeholder row. The inline init sequence is replaced by a call to OnInitializedAsync, which should create the managers before any config check. I still need to confirm that method's ordering, that it sets _loaded, and whether the call must be awaited. Tests should pin down that the first show initializes once, that later shows only repopulate, and that no CheckServerConfig exception is traced on load.